Several save, delete and load paths in the data-access layer for declarations are broken. When a legal representative or similar person is written, the birthplace (state, province, municipality, foreign city) and the residence address are sent with the same field names, so they collide. Removing the other parent's contact or the school's contact does not hit the intended row. Opening a declaration with no hospitalisation record for the current or previous year fails instead of showing an empty section. All three should work so these declarations can be saved, edited and reopened reliably.

In two places the insert parameters for a person are built as an anonymous object. The birth location fields come straight from item.StatoPVComuneNascita, and the residence fields from item.IndirizzoResidenza.StatoPVComune. Because both sets are written as plain member accesses, C# infers the same four names, CodiceStato, Provincia, Comune and CittaEstero, for both. An anonymous type cannot carry two members with the same name, so birth and residence cannot both reach the SQL command this way. The fix is to name the birth fields explicitly, as CodiceStatoNascita, ProvinciaNascita, ComuneNascita and CittaEsteroNascita, and leave the residence fields on their inferred names. I still need to check that the commands behind both call sites use exactly those parameter names. Renaming the residence side instead would mean changing more SQL, and the birth side is the one that is naturally qualified.

The contact deletes for dic.AltroGenitoreRL.Contatto and dic.Istituto.Contatto pass the contact's id under the name IdDichiarazione to cmdContattoDelete. Everywhere else a contact is addressed by its own key, so the command probably binds @Id. With the wrong name, the parameter probably either goes unbound or hits the wrong row, and the orphaned contact stays behind. Renaming the member to Id matches the command. That is less intrusive than changing the shared SQL, which other callers likely use with Id. I should grep for other cmdContattoDelete calls to make sure they all agree.

When a declaration loads, cmdRicoveriGet runs once for AnnoCorrente and once for AnnoCorrente - 1, and FirstOrDefault is taken each time. When no row exists, the result is null, and the next statement, which sets IsAnnoCorrente, throws. The model's BaseDichiarazione constructor already gives both Ricovero properties a fresh instance, so an empty Ricovero is the intended "nothing recorded" state. Falling back with ?? new Ricovero() keeps that contract. Guarding the flag assignment with a null check would leave null properties that the UI would then have to handle.

One edge case follows from this. The existing check on whether RicoveroAnnoCorrente is null is now always true after the fallback, so whatever that branch does will also run on an empty Ricovero. I need to read it and make sure it tolerates default values, such as a zero id or null dates, without issuing a bogus query. The previous-year block probably follows the same pattern and needs the same look.

The temporary-database test fixture makes these easy to pin down. One test should save a person whose birthplace differs from their residence, reload them, and assert that both locations come back distinct. Another should create a declaration with an other-parent contact and a school contact, clear them, and verify the contact rows are gone. A third should load a declaration with no hospitalisation rows and assert that both Ricovero objects are non-null, with IsAnnoCorrente set to true and false respectively.